Some callers, such as automation or debug tooling, need to end the combat minigame or ask for a tick's length in seconds without passing arguments. Ending combat should count as a win by default, and the tick conversion should default to one whole tick, so these calls stay short.

Right now `FractionOfTickToSeconds` requires a fraction and `ExitMinigame` requires an `isWin` flag. Any caller that only wants "how long is one tick" or "just leave combat, as a win" has to spell those values out. That is noise, and it probably gets in the way where tooling calls these methods with no arguments. Defaulting `fractionOfTick` to 1f and `isWin` to true fits the common case and leaves every existing call with explicit arguments working as before. I prefer this to adding parameterless overloads, which would duplicate the methods and could make reflection-based binding ambiguous.

The edge cases stay as documented. Zero or negative input still returns zero. Before the first running frame the interval is zero, so even the default call returns zero. I am also moving `using Scaffold.Input` up the import list, just above `using Scaffold`. That has no effect on behaviour, since order does not matter in C#.

A test should check that `FractionOfTickToSeconds()` equals `FractionOfTickToSeconds(1f)`, and that `ExitMinigame()` follows the win path.